When a local Bluetooth service is renamed and saved, any later save of the same service fails. The stack now knows the service by its new name, but we still look it up by the name it had when loaded. Repeated edits to a local service should keep working.

Today the class keeps _serviceName, captured at construction, and ModifyService uses it for the local path through LRD_BT_ModifyLocalServiceByName, passing _service by ref. Once a save that changes ServiceName succeeds, the stack holds the service under the new name. Our captured name is stale, so the next local modify looks up a name that no longer exists and fails. The remote path, taken when a device name is set, looks up the current service name and does not have this problem.

The fix is to refresh _serviceName from _service.serviceName only when the local call returns LRDBT_OK. I won't update it eagerly in the ServiceName setter, because before a save the stack still knows the old name. If a save fails, the old name stays. I'll update the comments on the field and on ModifyService to match. A test should rename and save twice and check that both saves succeed. It should also check that a failed save leaves the lookup name as it was.